In the claim-edit test that checks for a service error when the "modesoftravel" dictionary or the policy categories are missing, the two view models it creates are never torn down. They can stay alive and leak into other tests. Both should be destroyed before the assertions.

The test removes "modesoftravel" from the store and then inlines `(await Edit(claimId)).ServiceError.Value` into `Assert.Contains`. The view model that `Edit` returns is never destroyed. After that, the test nulls `policy.Categories`, builds a `ClaimEditViewModel` through `ViewModelHost.Make`, and initializes it. That one is also never destroyed. If these view models keep subscriptions or host registrations, they probably outlive the test and may interfere with later tests or with the store restore in the `finally` block.

I'll put the `Edit` result in a local so I can call `ViewDestroy()` on it, and I'll also call `ViewDestroy()` on `edit` right after `Initialize`. I destroy before asserting, not after, so a failed assertion can't skip the cleanup. This assumes `ServiceError.Value` is still readable after destroy, and that needs a check. Wrapping each view model in its own try/finally would be heavier than this test needs. The test should keep pinning that both error paths report a non-empty service error, and that the first one names "modesoftravel".